The item-template classes on the wiki search pages have unclear names: `fo`, `es` and `ItemPairTemplate`. Because of this, it is hard to tell which template draws article rows and which draws product rows. The classes should be renamed after what they render, so the list setup code reads clearly.

In this file, the article list view gets its ItemTemplate from `new fo().LoadDataTemplate`. The product list view uses `ItemPairTemplate`, whose grid lays out two items side by side, left and right. The class name `fo` says nothing, and the result page has a matching `es` class that serves its pest and disease lists. I'm renaming both article templates to `ArticleItemTemplate`. Each is a private nested class inside a different page class, so the shared name does not clash. `ItemPairTemplate` becomes `ProductItemTemplate`, naming it by content rather than by layout.

This is a rename only, so behaviour must not change. Every partial declaration of each class has to be renamed together with its call sites, including the `{ root = this }` initializer on the result page. Inside the product template, I'll also rename the local grid variable `WikiSearchPageView` to `grid`, since it looks like the page type. A successful build is the main check. A quick look that both lists still render rows would confirm nothing else referred to the old names.